Two delete endpoints in the V1 license controller both declare the Swagger operation ID "DeleteLicenses". One deletes license strings sent in the body and the other deletes licenses from an uploaded file. Each needs its own operation ID so the OpenAPI document and generated clients can tell them apart.

There are two overloads of `Delete`. One takes a `string[] pcCommuterLicenseStrings` from the body and is summarised as "Delete licenses". The other takes an `IFormFile filesData` and is summarised as "Delete licenses from file". Both set `OperationId = "DeleteLicenses"` in their `SwaggerOperation` attribute. Operation IDs should be unique in an OpenAPI document. A duplicate probably makes client generators produce clashing method names, or silently keep only one of the two. Renaming them to "DeleteLicenseValues" and "DeleteLicenseFile" states what each one takes in, and leaves routes and summaries alone.

Any client or generated code that currently calls `DeleteLicenses` will break or need regenerating, so callers still need a look. Other controllers may reuse these names, so I should check the project for duplicate IDs too. A test could load the generated Swagger document, assert that every operationId is unique, and assert that both new IDs are present.